Importing a version 1.1 file assigns the wrong column spacing to the end bolt grid on the left of the beam. These old records carry two column spacing lines, and the reader currently keeps the second one. The imported value should come from the first spacing line instead, so that the column spacing of legacy files stays correct after they are opened.

In the old-format branch of the bolt grid reader, the code reads Rows and Columns. It then reads the first spacing line into the local DistColumnsWithEndError and the second into DistColumns, and moves on to Hole, Pf and Pb. The comment there says the first line carries the end error and the second is kept. That is the behaviour I need to reverse. Both lines must still be read, or every field after them would be shifted. So I keep the two reads in the same order and then assign DistColumns from the first value. I could instead read the second line into a throwaway. But keeping the reads untouched and adding one assignment is the smallest change and cannot disturb alignment. The comment needs rewriting so it no longer claims the second value wins. The local's name now reads oddly, and I may rename it.

The existing import test feeds a 1.1 END_BOLTGRID_BEAM_LEFT record with 5.75 and then 5.5 as the spacing lines. Its expectation moves from 5.5 to 5.75, and its comment changes to match. TypeLayout staying at 2 and the PLATECLR_BEAMLEFTWEB record that follows still parsing as A36 and 0.5 show the stream is still aligned. Newer versions probably take a different branch, but that is worth a quick look.